When the local player wins a PvP challenge, the result screen's outcome label shows the raw text "you_win" instead of a proper localized message such as "YOU WIN!". Players should see the real win text, and the PvP test should check for that.

In UiChallengeResult, youActuallyWon is set to "you_win" or "you_lose" depending on hasLocalPlayerWon. That string probably goes through a localization lookup before it reaches _ChallengeCompleteGroupResult. The lookup most likely falls back to the key itself when nothing matches, which is why the label shows "you_win". The PvP test currently asserts "you_win", so it treats the missing translation as correct. I will switch the win branch to "youWin", which is probably the key the localization data already uses for this text. Adding a new "you_win" entry would leave two keys for the same string. The "you_lose" key is unchanged, and I should check separately that it resolves to real text.

The test in PvpModeTests plays a challenge that ends 5 to 3 in the local player's favour. It should assert on the rendered label, "YOU WIN!", rather than on the key. That way a missing or misspelled key fails the test instead of passing. The score assertions ("5" and "3") stay the same.